When a saved date filter is loaded from XML and then saved again, the attributes it writes (Date1, Date2, Condition1, Condition2, EnableDate2) are rebuilt from the parsed values, not kept as they were read. A layout that is only loaded and saved can therefore come back with different text, or with defaults where a value did not parse. Loaded filter settings should survive a load-and-save round trip unchanged, and the other filter types should behave the same way.

Right now WriteXml formats each field with string.Format and the invariant culture using a plain "{0}" pattern. For a DateTime that pattern probably drops fractional seconds. Whatever ReadXml could not parse exactly is then replaced by what the object holds, so a saved file that is only passed through does not come back byte for byte. I want the filter to keep the raw attribute text it read: one nullable string per attribute. WriteXml writes that string when it is present and falls back to formatting the live value when it is null. The conditions and EnableDate2 are included so that every attribute is handled the same way. Trying to choose a better date format would still rewrite input it cannot represent, so keeping the raw text is the better fix.

Reset has to null all five stored strings, or a reset filter would write stale text. ReadXml probably needs to fill these fields, and any setter that changes a date, condition or the enable flag probably needs to clear the matching string so that edits are not hidden. Both still need a look. The text and condition filters in other files get the same treatment. A test should load a filter from XML that the current format would not reproduce, write it back, and expect identical attributes. It should also check that after Reset the filter writes its current values.